In the quote list's fixed header panel, the splitter that should sit between the header and the grid is not the one the panel is set up with, so resizing the fixed header with it probably does not work. The fixed header needs its own working splitter.

Right now headerPanelFix gets topSplitterFix added to its Controls right after headerControlFix. But topSplitter, bottomSplitter and topSplitterFix are only created with new QuotelistSplitterControl a few statements later. So that add uses whatever topSplitterFix held beforehand, which is probably null or a stale instance. The fresh instance, which is probably the one that gets mouse handlers and layout later on, never reaches the panel. The existing comment even points this out.

I could move the whole creation block above the header setup. But moving just the one add below the point where the three splitters are created keeps the creation together and changes the least. I'll also update the comment. If this setup runs more than once, an older splitter might still be left in headerPanelFix; that needs a look. Separately, QuotelistSplitterControl is being marked IIgnoreApplyAppearance, probably so the appearance pass leaves the splitters alone. A test should check that, after setup, headerPanelFix.Controls contains the same topSplitterFix instance the field now holds.